The main form's constructor wires several events (drag enter/leave/drop highlighting, resize re-basing of the log panel height, unhooking the system preference handler on close, and the first-show startup sequence) through inline anonymous delegates. That makes the constructor hard to read, and those handlers can't be named, found, or stepped through individually. I want each of these handlers to be a normally named method on the form, with behaviour exactly as it is now.

Right now the constructor attaches anonymous delegates. For the drop zone, DragEnter sets _drop.DragActive from whether e.Effect is not None. It relies on being registered after OnDragEnter so it sees the effect that handler chose. DragLeave and DragDrop clear DragActive, and each checks _drop for null first. Resize re-bases _logBaseH from Height minus the rounded _logA.Value times _logGrow, but only when not _selfSizing and _logGrow is positive; it then always calls Relayout. FormClosed detaches OnSystemPrefs from SystemEvents.UserPreferenceChanged inside a try. Shown calls Relayout and CheckInstall, then either plays IntroForm with StartTourOnce as the continuation or calls StartTourOnce directly, depending on IntroOn().

I'll move each body into a private method: OnFormDragEnter, OnFormDragLeave, OnFormDragDrop, OnFormResize, OnFormClosedUnhook and OnFormShown. The bodies get copied verbatim, including the null checks and empty catches. Subscription order has to stay the same. OnFormDragEnter must still come after OnDragEnter, and OnFormDragDrop before OnDragDrop, so the existing comment stays accurate. Except DragEnter's, which read e.Effect, the anonymous forms ignored their arguments, so the new methods need proper (object, EventArgs) or (object, DragEventArgs) signatures, and the names must not clash with existing members such as OnDragDrop. There is no behaviour change to test. A quick manual check should cover drop-zone highlighting only on accepted drags, log resize with the panel open, and the intro or tour on first show.